When find or find-and-replace lands on a symbol's Hvar link in the symbol table, it fails because that column is shown as a list column rather than a text edit box. A search over names, comments and links should still make a Hvar hit the grid's current cell, and replacing in that column should update the value without failing.

ShowCell gets the column style for srccolumns[srccol] and casts it hard to DataGridTextBoxColumn. It does this so it can select the matched characters in the column's TextBox. The Hvar column is a list-style column, not a text box column, so the cast throws before the current cell is even set. The replace path has the same hard cast: it writes s2 into sview, then pushes the new text into the box's TextBox so the grid doesn't write the old text back when it leaves the cell. That also throws for Hvar.

I'll switch both places to an `as` cast. In ShowCell I'll set CurrentCell first and return early when there is no text box, since there is nothing to highlight. In the replace path I'll only touch TextBox.Text when the box exists, because sview already holds the new value. I'm not reworking the list column to support selection. Making the hit current is enough.

For the test, set a symbol's Hvar to contain the search text and choose the names/comments/links scope with checkBox2 off. After Find, assert that CurrentCell is that row and the Hvar column's index.